Several forms in the Contabilidad module have event handlers named after some other form. In frmRelacionesConceptos, for example, the Activated and Load handlers are called frmempresas_Activated and frmempresas_Load, and the closing handler is a generic frmForm_FormClosing. These names look like they were carried over from another form. They confuse anyone reading the code or searching for a form's handlers, and they make it hard to tell which form a handler belongs to. Each form's lifecycle handlers should carry that form's own name, and behavior should stay exactly as it is.

In frmRelacionesConceptos, the designer's InitializeComponent wires three lifecycle events. Activated goes to frmempresas_Activated, FormClosing goes to frmForm_FormClosing, and Load goes to frmempresas_Load. The handler bodies are specific to this form. Activated runs the one-time load guarded by IsCargaFormulario. Load sets toolbar tooltips such as tsbBusqueda and btnNuevo. FormClosing refuses to close while u_n_opsel is not _numerocero. Only the names are wrong. frmFormasPago, frmGlosasContables, frmSunatTasasDetraccion and frmSubDiarios show the same pattern, so this is a sweep across sibling forms rather than a one-off.

I plan to rename each handler to the Visual Studio convention of FormName_EventName: frmRelacionesConceptos_Activated, frmRelacionesConceptos_Load and frmRelacionesConceptos_FormClosing. I then update the three subscriptions in InitializeComponent to match. I won't hand-edit the designer to point at new methods while keeping the old ones, because that would leave dead code. I also won't leave the old names with a comment, because that defeats the point. The bodies, signatures and access modifiers stay as they are. The Activated handler remains public, and the other two remain private. formulario_KeyDown is already neutral, so I leave it alone.

The Activated handler is public, so another class could call frmempresas_Activated directly on this form. Before renaming I need to search the project for external references, probably from a main menu or MDI parent that re-triggers loading. Any caller found has to be updated too. I also have to check that no handler is wired twice. After the change, a build proves the designer references resolve. A manual check should confirm three things: the first activation still loads data once, the Load tooltips still appear, and closing is still blocked while adding or editing.